The import dictionary page fills its code lists with descriptions that ignore the user's chosen interface language. Users working in another language see the wrong text. These lists should show descriptions in the current user's language, as other localized pages in the system do.

In ImportDict, two methods each create a CodeDescription and call GetCodeDescrByTypeID(codeType). They then loop over info.CodeDescrTable.Rows to build the list. Nothing tells the lookup which language the user wants, so the descriptions that come back are probably whatever the default language happens to be. The fix is to pass in the current language ID from Lorrolio.CRMS.Common.MutiLanguageHelper.GetCurrentLangID() so the query returns localized rows.

I prefer this to translating each item after binding, which is what some other pages do with GetMutillanguage on item values. The code-description data already has a language dimension, so filtering at the source is cleaner and gives no double lookup. Both call sites need the same change. I still need to check that the two-argument overload of GetCodeDescrByTypeID exists and handles a language that has no rows for a type. A test should set a non-default language and check that the returned CodeDescrTable rows, and so the list text, come from that language.